The remote display popup closes whenever any device loses its connection, even when the device that dropped is not the one being shown. With several devices attached, an unrelated disconnect kills a working stream. The popup should close only when its own device disconnects.

Right now the view model subscribes to DeviceLostConnectionEvent in Subscribe, and OnDeviceLostConnection calls CloseWindow unconditionally. The comment there even admits it doesn't check which device the event is about. So another phone unplugging, or any other device dropping, closes the popup showing a healthy device. Closing probably also stops the stream, because the test expects no StopStream command to be sent. The view model already tracks the device on display as currentDevice, so the fix is a guard in the handler. If e.Device.Equals(currentDevice), close; otherwise do nothing.

One option is to unsubscribe and resubscribe per device on each Show. That would undo the deliberate one-time subscription pattern, so I keep the single subscription and filter inside the handler. The Equals call relies on Device equality being value-based, since the event may carry a different instance. That still needs a look. If no device is shown and currentDevice is null, Equals returns false, which is fine. I'll update the comment too.

The test should publish a lost-connection event for a different Device while a display is streaming. It then asserts that no StopStream reached the shown device. The existing close/reopen sequence afterwards should still work.